The bag's decompose tab should tell the player how much essence the selected equipment will break into, and that number must match what decomposing actually yields. Today the decomposition config is looked up by the item's own level rather than its equipment level. So the prediction, and the check that the essence will fit in the bag, can disagree with the real result.

In BagManager's decompose loop, each item's EquipDecomposeConfig comes from GetEquipDecomposeConfigFromCSV using item.Cfg.quality and (uint)item.Level. The loop uses that config before it sends the CGItemDecomposeReq, so it decides whether the resulting essence can be placed. The item's level is probably a per-instance value, while the decompose table is probably keyed by the equipment's level band. For equipment where those two differ, the lookup lands on the wrong row or on none. I'll key the lookup on item.Cfg.level_limit, which is already uint, so the cast goes away. I won't try to map the instance level onto a band, because the config already carries the value the table is organised by. The decompose tab's count display needs to read the same config the same way, so that what it predicts and what the decompose loop assumes come from one source. That part lives in other files and still needs checking there.

The existing forging test already decomposes a quality-2 necklace into 2 essence. I'll extend it so that after tapping the necklace's cell, and a "wait 2" for the tab to refresh, BagUI's m_DecomposeCount text reads "2". Only then does it press Decomposition. That pins the prediction to the same amount the result screen and the bag then show.